Client ids of the form syteto:{stack}:{tenant}:identity:{type}:{uuid} are rejected when the tenant name contains a hyphen. Tenant names with hyphens are legitimate, so those client ids should be recognised and parsed like any other.

SytetoClientIdRegex currently captures the tenant segment with \w+, which matches only letters, digits and underscore. A tenant such as "my-tenant" fails the whole match, so the client id is treated as invalid even though everything else about it is well formed. The stack and type segments also use \w+. I am leaving those alone because the problem concerns tenant names only, and widening more segments would loosen validation without a reason.

The fix is to change the tenant group to [\w-]+. Hyphens don't collide with the colon delimiters, so splitting the segments stays unambiguous, and the uuid group is untouched. Tests should show that a hyphenated tenant matches and that the tenant group captures the full name including hyphens. Existing ids without hyphens must still match, and a tenant containing a colon or other punctuation must still be rejected. I should also look for any other code that validates tenant names separately and may need the same change.